Deleting a comment from the Outlook add-in sometimes does nothing. If the click handler clears the active comment before the queued background work starts, the delete is silently lost. Confirmed deletes should always take effect, the same way add, reply and edit reliably finish.

When the user confirms with DialogResult.Yes, the code sets activeComment and commentOperation to onDeleteComment. It then hands CompleteOperation to ThreadPool.QueueUserWorkItem. CompleteOperation reads those two fields whenever it finally runs. OnClick can clear activeComment before the work item starts, and the comment itself admits that the delete then does nothing. Add, reply and edit avoid this because they finish synchronously in ShowCommentDialog. Delete is the odd one out, and it races with the UI thread.

The simplest fix is to call CompleteOperation(null) directly on the UI thread, which matches the other operations. Snapshotting the comment into the callback state would also close the race. But it would keep CompleteOperation's Outlook object work on a pool thread, which is probably risky in its own right, and it would leave delete inconsistent with the rest. Passing null is fine as long as CompleteOperation ignores its state argument, which I still need to confirm. The explanatory comment needs rewriting too. A test should show that after confirming Yes and then clearing activeComment in OnClick, the comment is gone, and that No leaves it in place.